The XDF descriptor and class definition cache maps are named with the IBM_SYSTEM_ prefix, so anything that sorts maps by that prefix treats them as internal system maps. They should instead be found through the map set they are deployed with, like ordinary maps, so metadata lookups reach the right maps.

Today XDF_DESCRIPTOR_CACHE_MAP and XDF_CLASS_DEFINITION_CACHE_MAP are built by prepending SYSTEM_MAP_PREFIX ("IBM_SYSTEM_"), which gives IBM_SYSTEM_XDF_DESCRIPTOR_CACHE and IBM_SYSTEM_XDF_CLASS_DEFINITION_CACHE. Code that tests a name for that prefix probably sends such maps down the system-map path, for example the system entity manager map set, and not through the map set the XDF maps are deployed in. I could add a special case to every prefix check. Renaming the maps to IBM_XDF_DESCRIPTOR_CACHE and IBM_XDF_CLASS_DEFINITION_CACHE is simpler: they keep an IBM_ marker but no longer match SYSTEM_MAP_PREFIX. I'll add a doc comment so nobody puts the prefix back.

Code that uses the constants follows the rename automatically. I still need to search for the old names written out as literals, such as deployment descriptors, XML map set definitions and tests, and update them. Mixed-version peers that expect the old names probably need checking too. A test should assert that neither constant starts with SYSTEM_MAP_PREFIX and that both maps resolve through their deployed map set.